The EDI configuration screen needs to reliably show a selected trading partner's details and save edits back to the database. The project must keep building, and the DataRow GUID helpers must keep returning the same GUID text while this work is done.

AsGUIDString and the routine that builds "Key=Value" strings from a DataRow both call ToGuid without qualification. AsGUIDString returns "" for DBNull and otherwise formats through ToGuid(...).AsString. The key/value builder writes a value that reads as a GUID in the uppercase braced form. Alongside the EDI configuration work, another ToGuid is probably becoming visible from inside this module. An unqualified call could then become ambiguous, or quietly bind to the wrong overload. The conversion these helpers rely on is Common.ToGuid, so I will name it explicitly in both places.

Qualifying the calls is narrower than renaming or removing the other ToGuid, which other code may depend on. The DBNull check and the IsGUID test on ToStringGuid stay as they are, so output should not change. Any other unqualified ToGuid calls in the project still need a look. A test should open ConfigEDI with a partner, select it, check that txtPartnerName shows the partner ID, edit the name, save, and confirm that tbEDIPartner stores the new PartnerName.